The admin board-size update hard-codes the full-size and space-saver widths in inches in its own code. If the board definitions ever change, this path would silently write a stale width. It should take both widths from the board class's own definitions, so there is a single source of truth.

Right now the admin code chooses between two widths, 60.75 inches for full-size and 31.75 inches for space-saver. It multiplies the chosen width by stepsPerInch, truncates the result to whole steps, and passes it to sp.BoardIni.UpdateBoardSize together with the unchanged BoardHeight. The problem is that the two literals copy knowledge that belongs with the board settings. Since nothing else needs to change, I expect BoardIni already exposes FullSizeWidth and SpaceSaverWidth, and I want to confirm that. I could declare local constants here, but that would still be a second copy, so I'll reference BoardIni's values directly.

I need to check that both members are doubles holding exactly 60.75 and 31.75. A float or decimal type would change the arithmetic or fail to compile against Math.Truncate. The comment still uses 60.75 as its example, which stays accurate only if the value matches. A test should fix the outcome at 1000 steps per inch: 60750 steps for full-size and 31750 for space-saver, with the height left unchanged.